The custom window base class (the background form with its own title bar and minimize/maximize/close buttons) has handler names that don't match what they do. The resize and button-click handlers are named after a fuel chart report form. The method that positions the caption buttons misspells "Button". Both the form and its partial hold unused using directives, and OnPaint draws an empty string for no reason. I want this code cleaned up so the names describe the form and its buttons, and the dead code is gone. Window behaviour must stay the same: dragging, double-click, minimize, maximize, close and button placement.

Today the constructor in the other partial wires this.Resize to FrmFuelChartReport_Resize and calls ChangeMaxMinButtomLocation once to place the buttons. Each of the three ComponentButton instances in BtnMinimizeMaximizeClose has its Click routed to FrmFuelChartReport_Click. The resize handler returns early when WindowState is Minimized, so the buttons keep their last positions. Otherwise it right-aligns the three buttons 2 pixels from the top. The names probably came over from a report form. Anyone reading this base class would look for a form that isn't there, and "Buttom" reads as a typo.

I'll rename the resize handler to BackgroundPage_Resize and the click handler to BtnMinimizeMaximizeClose_Click. ChangeMaxMinButtomLocation becomes ChangeMaxMinButtonLocation. These are private members, but the subscription and the initial call live in the other partial, so that file has to be updated too or the build breaks. I'll search the project for any other reference to the old names before finishing. I'm leaving the method bodies alone: the Minimized early return and the positioning arithmetic stay as they are.

The rest is dead weight. System.Security.Cryptography is imported in both files and nothing cryptographic happens here. The other partial also imports System.Drawing.Imaging and System.Drawing.Drawing2D, which look unused there. The compiler will tell me if any of them was actually needed. In OnPaint, the DrawString call with an empty string at 25, 4 paints nothing, so it goes. The caption text still draws at 30, 7.

The one change that could affect behaviour is dropping SetStyle(ControlStyles.ResizeRedraw, true) from the constructor. DoubleBuffered stays on. Without ResizeRedraw, a resize only invalidates newly exposed areas rather than the whole client area. So anything OnPaint draws relative to the form's width could leave stale pixels. I need to check what else OnPaint paints besides the caption text before I trust this. To test it, I'll resize the form from both edges, maximize and restore it, and minimize and restore it. The frame and caption should repaint cleanly and the buttons should stay right-aligned. With width 800 they should land at x 710, 740 and 770. Each button's click should still minimize, maximize/restore or close.